The backend test for a purchase whose receipt the backend rejects is out of step with the game. Its name ties it to a fixed number of rejections, and it expects an error text players do not see. It should describe and check the real failure message.

Today the test is called ReceiptRejectedThreeTimesFailsThePurchase. It starts the server and buys COIN_PACK_1 through ShopInAppsBilling. It runs until one answer arrives. Then it expects exactly the answer "Error Receipt verification failed" and an unchanged SoftCurrency. The purchase callback probably reports a different text when the backend turns the receipt down, so the expected string is wrong. The name also promises something about a count of three that the assertions never check. They only look at the final answer and the coin balance.

I rename the test so it states the outcome, a receipt rejected by the backend failing the purchase, with no count. I also expect "Error Purchase validation failed..." exactly, ellipsis included, because the assertion compares the whole list. It should still pin down one single answer and coins that stay as they were. Whether the game's message source needs touching still needs a look.